In the meter device code, several local variables have short or misleading names: o for the switch service, val and vals for readings and consumption, thresholdvalobj for a plain double, l for the list of orchestration actions, and ctime for what is really a day-of-week name. Reading the switch-service setup, the consumption tick, the threshold sync rule, the orchestration loop and the weekday check takes more effort than it should, and ctime invites a wrong assumption about its contents. Please give these locals descriptive names so the code reads plainly. Behaviour must not change at all.

The meter device has a handful of methods where locals carry names that say nothing about their contents. When deviceURN matches the meter device URN, the constructor path builds an Intel.Sample.DvSwitchServices called o. It wires the four external delegates, removes the Flash method from its UPnP service and passes it to AddService. The consumption tick stores the result of EnergyService_GetCurrentUsage in val and uses it four times. It goes to m_storagemanager.SaveToVariableChanged, to the console output, to storagemanager.UpDateConsumption and to AddCustomFieldInDescription. The threshold logic reads the //Value node's text into vals, converts it to a double val, and converts the threshold into thresholdvalobj. The name suggests an object, but it is a double. The orchestration loop keeps the selected action nodes in l, and the weekday check keeps the result of GetDayOfWeekNow in ctime, which reads like a time.

The need is readability, not a defect. A name like ctime is worse than uninformative. Someone skimming the weekday check could think a time string is being matched against weekdaysstr, but the comment there says lowercase day names are compared. The same applies to val in the sync rule, where two nearby values, the reading and the threshold, need to be told apart at a glance when checking the ">" branch against its inverse.

I'll rename each local to match what it holds. o becomes switchservice, and val in the tick becomes currentconsumption, which also matches the "currentconsumption" key already passed to SaveToVariableChanged and listed in SetLogVariables. In the sync rule, vals becomes readingstr, val becomes reading, and thresholdvalobj becomes thresholdval. l becomes actions and ctime becomes dayofweek. I am deliberately not touching method names, such as the inconsistent SwitchService_SetSwitchStatus next to SwitchServices_*, or the fields and string keys. Renaming those could reach other files or persisted variable names. Local renames stay inside each method body and carry no outside risk.

Scoping needs a check. The renamed locals must not shadow or collide with a field or another local in the same method. The consumption tick already uses a currentconsumption string literal, but no variable of that name, so the new local is fine. In the sync rule, the reading variables and the existing threshold variable stay distinct. The action loop variable stays action, and the list becomes actions, so the two remain separate. Every use site in each method has to be updated, including the string concatenation in OutputToConsole and both comparison branches under m_syncrule.

Nothing else should change. The Convert.ToDouble calls, the strict greater-than comparisons and the Contains match keep exactly their current semantics. That includes the existing behaviour that a reading equal to the threshold is treated as not above it, and that matching is a plain substring match. The existing comments stay accurate because they describe behaviour, not the variable names.

For tests, I want a check that the output is unchanged, not new behaviour. Stored consumption values and console text for a tick should be identical before and after. The switch should end in the same state for readings below, equal to and above the threshold under both sync rules. A weekday string should match or not on the same day as before. The build must succeed with no leftover references to the old names.